The player info screen checks the current language with bare numbers (0 and 1), so readers must guess which language each value means. The checks should name the language they test, matching the rest of the UI, without changing which layout or buttons appear.

Today this screen compares GameConfig.nLanguage against 0 to decide whether to set the Sina and Tencent button images. In the other method, which also sets instance, it compares against 1 to move m_Label_Name, _Container_Level and the other score container. The comment there just says "Language 1", which tells a reader nothing. The same magic numbers appear across the other scenes, including Code_MainScene, Code_CreateSelf, Code_RoadList and Code_WittenList. So I'm switching them all together to the named Language values: Chinese for 0 and English for 1.

nLanguage stays an int, so I cast the enum in each comparison rather than retyping the config field. Retyping it would touch every reader and writer of that field. The enum values must keep Chinese at 0 and English at 1, or the behaviour silently shifts. That mapping is worth a quick check, or a test asserting it. I'm updating the comment to say English instead of "Language 1". Nothing else in the logic changes.